In the timesheet entry fragment, a few local variable names don't say what they hold. In PayTypeChanged the selected item is called selectedPayComponen, with a typo. The method that decides whether an edited timesheet differs from its initial values builds three booleans named amountScreen, idCostingScreen and commentScreen, which read like screens rather than "has this changed" flags. I'd like these names to state plainly what each value means, so the save-enabling logic is easier to read and review. Behaviour must stay exactly as it is today. Similar naming cleanups are happening in neighbouring timesheet fragments.

In PayTypeChanged, the item at the selected spinner position is cast to PayComponent and stored in selectedPayComponen. If its Id parses to -1 while _isNewTimesheet is true, the handler returns early. Otherwise it calls UpdateSaveButtonEnabled. The change-detection method computes three booleans. The amount flag compares _initialTimesheet.Value with decimal.Parse of _txtAmount.Text, and the comment above it notes that an empty field throws before the empty check is reached. The costing flag covers three cases: costing added, costing cleared, or a different id, where "none" means a null or empty HomeCostBoxId on one side and -1 in the spinner on the other. The comment flag applies the same three-case logic to Comments against the comment text box. The method returns the OR of the three.

Nothing is functionally broken here; the problem is readability. The "Screen" suffix hides the fact that each value answers "did this field change?". The dropped "t" in selectedPayComponen is just a typo. I'll rename the three flags to amountChanged, costingChanged and commentChanged, and fix the spelling to selectedPayComponent.

I'm deliberately doing only renames. The parse-before-empty-check ordering looks odd, and the costing and comment conditions could be simplified by normalising null and empty. Both would be behaviour or readability refactors, though, and the existing comments document the current semantics, including the throw on an empty amount. Folding a logic change into a naming cleanup would make review harder. The other fragments are getting the same treatment: checkMessage, payComponentList, inProgressData, result, and the timesheetName lambda parameter are all being renamed without any logic change. Keeping this file consistent with that scope makes sense.

All of these names are locals, so nothing outside these two methods refers to them. Within each method I need every use renamed: the Id check in PayTypeChanged, and the final return expression in the change-detection method. No test should change meaning. Existing behaviour is what needs pinning down. Selecting a pay component with Id -1 on a new timesheet must not touch the save button. Changing amount, costing or comment must each report a change, while a null versus empty comment must not. An empty amount field must still throw as it does now.